When an Outlook profile lists a PST store whose registry subkey under the profile is missing, reading PST locations fails outright. That one incomplete store entry should simply be skipped so the remaining stores in the profile can still be found and inspected.

Right now the code builds the subkey path from the profile name and the store GUID, opens it under HKCU, and immediately calls GetValue("01023d00") on the result. OpenSubKey returns null when the key does not exist, so a stale or partial profile entry throws a NullReferenceException. The only thing that stops it is the caller's catch, which probably gives up on more than this one store. The code already has a path for a missing value: when pstIdHex is null, it skips the location lookup.

The simplest fix is to treat a missing subkey the same as a missing value. I will set pstIdHex to null when pstKeyName is null and let the existing null branch handle it, instead of adding a separate early return. The using block already tolerates a null key. A test should cover a profile that has one store GUID with no subkey and one valid store, and check that the valid store's location is still returned and nothing is thrown.